The property descriptor declarations for InvisibleWebStyleSheet (Value, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate) each fill a PropertyDescriptorInfo through a long block of property assignments. This is bulky, it repeats the same nulls and falses every time, and it no longer matches how descriptor and metadata information is declared across the model, where the same data is now passed in one call. I want these declarations in the same compact one-call form as the rest of the model, describing exactly the same properties as before: same types, names, display names, icons and default values.

Right now each descriptor for InvisibleWebStyleSheet builds its PropertyDescriptorInfo with an object initializer. It sets PropertyType, Name, DisplayName and DefaultValueGetter, and sets a non-null Icon only for Value, which uses "ServiceStudio.Framework/Images/CSS.ico". Every entry spells out the same leftovers: Description and ModelIcon null, IsSelectionSupported false, StaticDays null, IsNew false and IsMergeValue true. The info object goes into a StyleSheetPropertyDescriptor, StringPropertyDescriptor or DateTimePropertyDescriptor, together with the metadata lambda, the getter, the setter and, for the string-like ones, a trailing false. None of that wrapping has to change. Only the way the info is built changes.

The reason to change it is consistency with the rest of the model. Alongside this work, PropertyMetadata declarations elsewhere move from named arguments to a single positional call. Setters move from OnPropertyChanged with a string name to OnPropertyUpdate with the matching metadata object. Comparisons of CollectionIndex against a raw number gain an explicit cast. Declaring PropertyDescriptorInfo with one constructor call fits that direction. It also stops depending on public settable properties, so the info can be treated as fixed once it is built. I could keep the initializer and only trim the default-valued assignments. That would still mix two styles for the same thing across the model, and it would still rely on setters, so I prefer the constructor.

The main risk is that positional arguments hide meaning. Each call becomes the property type, name, display name, icon, a null, a run of booleans and finally the default-value lambda. The old blocks named every field, so a wrong argument order would fail silently. I need to open the PropertyDescriptorInfo constructor and check each position against the values the initializer set. That covers Description, ModelIcon, StaticDays, IsSelectionSupported, IsNew and especially IsMergeValue, which was true for all six. The constructor has more boolean slots than the initializer set by name, so I also need to know what the extra flags mean and confirm that the values I pass match what the unset properties defaulted to before.

One edge case needs care. The Value descriptor does not use the same boolean pattern as the five audit properties. It passes true in two slots where the others pass false, and false in the slot where the others pass true. The old initializers set the same flags for all six, so this difference has to be justified by the constructor's parameter meanings, for example flags tied to the style-sheet type or to having an icon. If it is not justified, it is a transcription mistake. I will confirm it before moving on rather than assume it.

The DefaultValueGetter lambdas keep their types: default(string) for the string properties and default(DateTime) for the two date properties. They move to the last argument. The icon string for Value and the display names "Style Sheet", "Created By", "Last Modified By", "Last Modified Date", "Last Merged By" and "Last Merged Date" have to be copied exactly. Other model classes that still use the initializer form will probably get the same conversion, and they face the same ordering risk.

For testing, I want a check that reads every descriptor on InvisibleWebStyleSheet and asserts its PropertyType, Name, DisplayName, Icon, default value and IsMergeValue against the values the initializers set. It should also cover the remaining flags the constructor exposes. That pins down any argument that lands in the wrong position, and it makes the intended difference for Value explicit instead of accidental.